The book's class and element icons only fade in properly if Init runs before InitSprite. When InitSprite runs first, the icons snap straight to full opacity and the fade is lost. Either call order should keep the alpha-0.3 start and the fade to 1.

Right now InitSprite ends by copying m_Class.color into m_ClassColor. After the element tint is applied, that colour has alpha 1. Update then has nothing left to raise, so neither icon fades. The Init summary works around this by telling callers to call Init before InitSprite. That rule is easy to break, and the comment after the switch says the icons stop changing once InitSprite has run.

Instead of enforcing an order, I'll have InitSprite save m_ClassColor.a before taking the tint. It then puts that alpha back on both m_ClassColor and m_Class.color, so the tint changes the hue but not the opacity. If Init already set alpha 0.3, that value is kept. If InitSprite runs first, whatever alpha is stored is kept and Update fades from there. Whether Init later resets the alpha correctly still needs a look. Both comments should describe the new behaviour. A test should check that with either call order the icons start at 0.3, reach 1 through Update, and keep the element hue.